When a bad loaf is fed to the packer, it is handed back to the player and never shows up in the shift's reject count. A rejected item should instead be taken and despawned without being packed, and counted as a shift reject. Only an item the packer cannot take at all should stay with the player.

The add path sets _rules.Size from the upgrade mask and calls _rules.Add. It then returns false, leaving the item with the caller, when the result is PackResult.Rejected. It reports a shift reject only on PackResult.Bad. The packer rules probably now use Refused for "cannot take this" and Rejected for "took it but it is bad". Under those meanings this code hands rejected dough back to the player, and the reject counter never fires. I should check the PackResult definition and what _rules.Add returns for each case, including whether Bad still exists at all.

The fix is to return false on Refused and call ServerAddReject on Rejected. The Despawn stays where it is, after the rules have tallied the item, so a rejected loaf is also despawned and updates InBox. I am keeping one control flow rather than a separate early branch for rejects, so despawning and the InBox sync happen the same way for packed and rejected items.

A test should cover three cases. A refused item returns false and is not despawned. A rejected item returns true, is despawned, and adds exactly one shift reject. A good item is packed with no reject.